The test for exporting checked layouts to DGN drives the export window through the host session by scripting clicks on its controls. That window is WPF, which does not run in the test environment, so the test cannot exercise the export path this way. It should run against the window's view model instead. It should still check three things: hidden layouts are left out, the drawing's check follows and sets its layouts' checks, and the checked layout exports to a DGN with the expected format and workset through TalneZo, just as the window's Export button does.

Today the test starts EXPORTC3DDRAWING in a host session. It clicks "Add drawings...", toggles "Layouts", checks entries in LayoutsTree, picks DGN in ExportFileTypeCombo and clicks Export. Then it asserts on the printed tree text. That depends on the WPF window actually running, and it does not run here. Other tests around it are moving the same way, testing the logic a WPF window would drive rather than the window itself. So I plan to build an ExportViewModel directly and act on it.

The same behaviour carries over as direct assertions. I add the site drawing with AddDrawing and turn ShowLayouts off. The drawing's only child under ExportLayoutsForBind.ExportLayouts should then be "Model". With ShowLayouts on again, I fetch the drawing afresh, because the tree is probably rebuilt when the setting flips. Unchecking the drawing should uncheck every child. Checking only Layout1 should leave the drawing's IsChecked null, the indeterminate state. The old test also printed the all-checked state. Here I only assert the "none" and "some" cases, and the comment should say so. Then I set SelectedExportFileType to ExDgn.

For the export I copy what the Export button does. I call SaveSettings on Settings.Default first, then run ExportCommand. The progress info is static, so I reset PregressInfo.CanceledByUser to false before the export; a leftover cancel from another test could otherwise stop it. I also close the progress window afterwards. Whether ExportCommand runs synchronously still needs a look. If it doesn't, the file check could race. The existing assertions on site-Layout1.dgn stay as they are: Format is V8 and WorkSet is Roads.